The calls in the detail-page base class that subscribe to and unsubscribe from the master view model's ServerStatus changing notification no longer resolve the model type on their own. The project should build again, with the same attach-in-Init, detach-in-Dispose behaviour as before.

Today Init calls master.AttachPropertyChanging with the lambda m => m.ServerStatus and Master_OnServerStatusChanging, and Dispose makes the matching DetachPropertyChanging call. Both rely on the compiler inferring the type of m. That inference probably no longer works after a change to how these helpers are declared. The same pattern is written with an explicit type argument at the other call sites: the master page view model, the domain and zone observables, the team and issue-return view models, and the wizard frame.

The least invasive fix is to name the type argument, MasterPageViewModel, on both calls. Casting master or wrapping the helpers would add noise for no gain. I keep attach and detach identical so that the detach still matches the subscription made in Init. A test should pin down that after Init a ServerStatus change reaches Master_OnServerStatusChanging, and that after Dispose it no longer does.